When several tree nodes propose a text replacement with the same name, the confirmation list shows only the last of them, because each one overwrites the earlier entry. Every conflicting node should appear in the list, so the user can review and confirm each one.

Right now the loop over `confirmations` fills the `totals` dictionary keyed by `value.Name` and assigns `totals[value.Name] = conflicting`. When two different `TreeListNode`s carry a `TextReplacement` with the same name, the second assignment silently replaces the first. Since `totals` probably feeds the `ConfirmListForm<TreeListNode>`, the user never sees the earlier node.

I keep the dictionary keyed by name and make the key unique instead. If the name is already taken by a different node, I try "Name (2)", then "Name (3)", and so on until a key is free or already maps to this same node. The same-node check matters: one node with two replacements of the same name should still collapse to one entry, not get a spurious number. I could switch to a list of pairs, but that would mean checking how the confirm form consumes `totals`. The suffixed key also tells entries apart visually. A suffixed key could collide with a real replacement literally named "X (2)", and the loop skips past it the same way. A test should use three distinct nodes sharing a name and expect three entries. A single node repeating a name should yield one.